Building valued line draw data fails for hairlines. In that case the line builder returns position-and-colour vertices with no normals, and the value-mapping step still assumes normals are present. Hairlines with per-vertex values should work the same way thick lines already do.

After calling MakeLineDrawData3D with a colour array whose entries are just vertex indices, the method converts the result to V3NV by reading dd.V3NCI, taking each vertex's position and normal and looking up its value through the colour index. That works for mitered thick lines. For hairlines the builder returns V3CI and leaves V3NCI null, so the method probably fails when it dereferences dd.V3NCI.Length. The same assumption appears in a sibling builder in another file, so I am fixing both.

Hairlines have no normals to carry over. Filling in dummy normals to force V3NV would waste bandwidth and would not match how the wireframe builders already handle hairlines, which use the 16-byte V3V position-and-value layout. So when V3NCI is null and V3CI is present, I fill V3V from the V3CI positions and from aValues indexed by the stored colour. I then clear V3CI, set VertexStride to 16, switch CurrentVectorSource to V3V, mark the vertex data dirty and return early. If both are null, the code still falls through and fails, and I leave that case alone. A test should build a hairline with distinct values and check that the result uses the V3V layout, has stride 16, and carries the right value at each vertex. It should also check that thick lines still produce V3NV.